The cluster dump routine holds the results of its child-component lookups in one-off array locals that are used only once, by the loop right after them. That adds clutter to a debug routine that is meant to be quick to read. Tidy it without changing the output.

At present the dump method fetches the cluster's DifficultyReadout children and then its RunInfoText children with GetComponentsInChildren(true). Each result goes into a named array, readouts and runTexts, and that array is read only by the foreach directly below it. The locals add nothing. They are not reused, not checked for null, and not counted. So I will iterate the GetComponentsInChildren call inline in each foreach. The enumeration order, the inclusion of inactive children through the true argument, and the appended text all stay the same, including the P0 progress formatting and the empty-string fallback when StageAndLevel is missing.

I considered leaving the locals for easier debugging, but this method is itself debug output, so shorter is better. This is purely a refactor with no behavioural edge cases. Any test should confirm that the dump output for a cluster that has both component types, some of them inactive, is unchanged.